Several test classes each carry their own copy of the same reflection helper for reading a private instance field off a form or dialog. One test class even reaches into another class's copy of it. The test suite should have a single shared way to get at such fields, so that it is defined once and no test depends on an unrelated test class.

Right now FiltersTests defines an internal static Field<T> that reads a non-public instance field by name through reflection. DecodingTests has a private copy of the same method, and so does at least one more test class. Another test class calls FiltersTests.Field<FileDialog> to get at the emulation save and load dialogs, so it is coupled to FiltersTests for something that has nothing to do with filters. The shared Ui helper class already holds common plumbing such as Run and Find, so that is the natural home for the helper. I'll add a public Field<T> there, with the System.Reflection import, and put a short summary on it.

Once that exists, I drop each local copy and point every call at Ui.Field. In FiltersTests that covers the msgbox_text read and saveFilterFileDlg. In DecodingTests I also remove its now-unused System.Reflection using. The lookup itself does not change, so a missing field name still fails the same way. No new test is needed. It is enough that the existing suites build and pass, and that no remaining callers use FiltersTests.Field.